On the finish screen the closing music always starts, even when the player has switched the background music off. The finish screen should respect the saved BGM on/off setting, so a player who muted the music is not surprised by it at the end.

Today `Game_Score.BGM()` plays the clap sound and then starts `Finish_BGM` when its own private `B_Push` is false. Nothing in this class ever assigns that field, so it stays at its default of false and the music always plays. The real on/off state is kept on `Button_BGM.B_Push`, which is probably static and shared across scenes. That needs a check, since reading it from here only works if it is. I will drop the dead local field and test `Button_BGM.B_Push` directly, with the same meaning as before: false means music on. I prefer this over finding the button and copying its value into `Game_Score`. A copy could go stale, and the finish scene may not even contain that button.

The clap sound effect still plays in both cases. Other code that uses the setting should be checked to confirm that false really means "on".

A test should load the finish scene twice. With the setting off, `BGM()` should play the clap but leave `Finish_BGM` silent. With it on, both should play.